The hydrograph round-trip test only checks that the exported CSV begins with the name row. That would miss a wrong or missing peak flow in the export, and it would miss hydrographs left without computed peaks or output volumes. I want the test to catch these regressions.

The test loads hydrographs into pHydros and checks the sorted names, the time points of NEW_1 and one Y value of 101A. It then confirms that out.csv starts with "Name,101A". That last check passes even if the peak row is absent or holds a wrong value. Nothing asserts that dblPeakQ or intOutVolume are filled in on the curves either. Those derived values probably come from a recalculation step that could be skipped quietly.

I'll extend the StartsWith check so it also covers the following row, "Peak(cfs),80.00", after vbCrLf. I'll also assert the peaks 80, 40 and 30 for 101A, HYD1 and NEW_1, and use Assert.All to require a positive intOutVolume on every curve. Checking exact values against each named curve fixes the ordering and catches a value landing on the wrong hydrograph. The expected 80 for 101A matches its point 2 Y value, which the test already checks.